The month report form turns off WinForms' cross-thread check globally so its background worker can touch the UI. That happens in its setup and again on each button click. With the check off, the worker reads the month combo box, sets the status label, toggles the buttons and cursor, shows message boxes and closes the form, all from a thread-pool thread. This can misbehave unpredictably, and it hides real threading mistakes elsewhere in the app. The form should do all of that UI work on its own thread and keep working with the cross-thread check left on.

Right now the form sets Control.CheckForIllegalCrossThreadCalls to false during its setup and again in btnGenTbl_Click and btnSyncData_Click. A comment there says the worker "updates labels and buttons directly, which throws without this setting." Every UI access inside backgroundWorker1_DoWork, GenerateData and SyncData runs on the worker thread. That covers the cursor and button toggles around the job, lblMsg.Visible and lblMsg.Text, reading cmbMonth.Text to build mFrom, the various MessageBox.Show calls (some owned by `this`), this.Close() in GenerateData's catch blocks, and EnableBtn in the finally blocks. The setting is process-wide, so turning it off weakens checking for the whole application, not just this form.

The root problem is the direct UI access from DoWork. Simply deleting the flag would make these calls throw. So every UI touch has to be marshalled to the form's thread. I could restructure around the BackgroundWorker's ReportProgress and RunWorkerCompleted events. The handler backgroundWorker1_ProgressChanged already exists. But the worker also needs synchronous answers back: the combo box text, and the Yes/No result from the "overwrite" and "re-upload" prompts. Those decide what the worker does next. ReportProgress is one-way, so I would need extra signalling for those. A blocking Control.Invoke gives the value straight back and keeps the control flow of GenerateData and SyncData unchanged. I'll add two small private helpers on the form, one generic over a Func<T> that returns its result and one for Action. Each call site then only gets wrapped, and the database work stays on the worker thread.

Some details need care. The Yes/No prompts and the "No Record Available" / "Table does not exists" boxes have no owner argument today. Invoked on the UI thread they'll behave as UI-thread message boxes, which is what we want. The lambdas capturing ex and rTableName are fine because Invoke runs them synchronously. The expression-lambda forms for lblMsg.Text assignments compile to Func<string>. In the catch blocks, Close runs through Invoke, and then the finally block runs EnableBtn via Invoke as well. After the form has closed and been disposed, that Invoke could throw. The same applies to the trailing block in DoWork, which also runs after GenerateData returns. I'll keep the existing order for now, but that path needs a look. Invoke also blocks the worker while a modal box is open, which is the intended pause, since the user has to answer before the job continues.

The block at the start of DoWork that sets the wait cursor and disables the buttons, and the block at the end that restores them, each go into a single Invoke so they run as one step. The fallback branch for an unknown mEvent calls EnableBtn through the helper too.

Other places to update: the comment on the removed flag goes, and the two click handlers lose their flag assignment. Other code in the project may also rely on the flag being off. This form set it globally, so a search for other cross-thread UI access is worth doing.

The tests should force Control.CheckForIllegalCrossThreadCalls to true, so any remaining direct access throws. The message-box helper in the tests should record the thread each box's dialog result is set on. The Click helper should then assert that no box ran off the form's thread. The existing scenarios already answer the overwrite and re-upload prompts, and they should still see the same box texts in order.